The string encryption helper nests one using block inside another, with setup code buried between them, which makes a short routine harder to read and review than it needs to be. I want it flattened into a simpler shape while every caller keeps getting exactly the same encrypted text for the same input and configured key.

Right now the method reads the key from the "DesKey" app setting and builds the fixed IV. It opens a DESCryptoServiceProvider and an encryptor in stacked usings. Only then, inside that block, does it turn str into UTF-8 bytes and create the MemoryStream. After that it opens a second, nested using for the CryptoStream. The nesting has no purpose: the byte array and the stream do not depend on des or the encryptor. I plan to build inputByteArray and mStream before the usings and add the CryptoStream as a third stacked using, so there is a single body that writes, flushes the final block and returns.

Behaviour should not change. ToArray still runs after FlushFinalBlock and before anything is disposed. The three objects are still released in the order CryptoStream, encryptor, provider. The result is still Base64 with "+" replaced by "A". One small shift is that a null str now fails while the bytes are being built, before the provider exists, though it throws the same kind of error. No other code should need to change. A test should pin down that a few fixed inputs, including an empty string, give the same output as before under a fixed key.